The P/O totals screen's print list offers outstanding parts, outstanding service and open ordered P/Os, but there is no way to see what has already been received. Users want a "Receiving History" choice there that lists receipts over a date range and chosen destinations. It should show when each part came in, on which P/O, from which vendor, who received it and where it went. Without it, nobody can answer "what arrived this week and who took it in" short of digging through individual P/Os.

The printout test already receives MS20995C32 at the receiving screen, checks that no "Arrived Part Label" form is left open and that Main stock holds 5. It also drives each dialog it meets through a handler keyed on the form's name, filling in a box or clicking a button. The new "Receiving History" entry in the P/O totals print list opens a date-and-filter screen before the report builds. So the handler needs a branch for the "ReceivingHistory" form. It sets c1From to yesterday and c1To to today and leaves the destination filter at its default, so every destination is included. Then it clicks cmdContinue through BeginInvoke so the modal screen is already showing. A window of two days rather than just today keeps the run from depending on which side of midnight the receipts were logged.

After the P/O screen closes, I open PO_Totals with the same settings and click c1Preview, answering the printout choice with "Receiving History". Then I take the preview's text. It should list MS20995C32 twice, probably once for each receipt made earlier in the test. It should also show the vendor "Wire Works", the user "admin" who received the parts, and the destination "Stock". Those assertions are the point: every receipt needs its own row, and the row has to carry who received the part and where it went. Both come from the new receipt log that receiving now writes with the user name.

This depends on the catalog built by 010 having the receipt table the report reads. That still needs a look, and so does the service check-in, which now takes a user name. I update the header comment to mention the receiving history, and I close and dispose the totals form before disposing main.